Two problems in the level editor. Typing in an inspector text field while an event is selected also sets off editor shortcuts. For example, Backspace in a Comment's text box can delete the selected Comment instead of only erasing a character. Also, actions that only change the view or selection, such as switching to the Actions tab, show the unsaved asterisk even though the level is unchanged. Keys typed into a field should go to that field alone. The asterisk should appear only when the level really changes.

The key handler in the editor already returns early while the level is playing. Otherwise it processes shortcuts no matter what has focus, so a T or Backspace typed into an inspector InputField also reaches the selected event. I plan to add one more early return: when EventSystem.current.currentSelectedGameObject carries an InputField that isFocused, the editor ignores the key. Checking focus, not only selection, matters, because a field can be selected without text going into it.

SaveState currently sets theresChangesToSave and the unsaved indicator every time it runs, even for a SaveStateScope opened with selection set. Dropping SaveState for selection scopes would lose the undo snapshot, so I keep the snapshot. SaveState gets a selection flag that skips marking the level unsaved. When a selection scope is disposed, a new MarkChangesSinceState compares EncodeData against the last undo state and marks the level unsaved only if it differs. Only the outermost scope saves, so only it should remember the flag. Nested scopes join it and must not mark on their own dispose.

For tests, ShowTabSection_Actions probably goes through a selection scope. So one test asserts that hamburgerAsterisk stays off after that call and turns on once an event is created. A second test focuses a Comment's text field, types "t" and then a backspace, and checks that the text follows the typing. It also checks that the Comment stays selected and still exists.